The domain objects no longer build against the updated model and info definitions. A switch leg's assigned fixture is now a collection rather than a single fixture, the fixture-assignment quantity is exposed under a different name, and the empty value of the HVAC operating-mode and fan-speed flag enums has been renamed. Smart-load counting and HVAC zone mode defaults must compile again and behave exactly as before.

The smart-load total filters switch legs on `swl.AssignedFixture.IsSmartLoadFixture` and sums `ObservableFixtureAssignments.First().Quantity`. Then it adds one for each distinct switch-leg group. Because `AssignedFixture` is now a collection, I check whether any fixture in it is a smart load. That is the closest match to the old test on a single fixture. I also sum `NumberOfFixtures` from the first assignment, keeping the `(int)` cast. The documented example still has to hold: smart legs of 1, 1 and 2 plus two groups gives 6. In the HVAC zone setter, the HeatMiser branch keeps Off | Heat and no fan speeds. The other branch keeps both empty. Only the empty enum value changes, from `None` to `Unknown`.

Other files need the same rename wherever they test flag overlap against the empty value or seed it. That covers the checks that offer operating modes and fan speeds and the third-party device defaults. The third-party HVAC references there now need full qualification, and the model-filter cast can go. The code comments that still say "None" probably need a look too. A test should pin the smart-load total for mixed smart and non-smart legs. It should also pin the HeatMiser and non-HeatMiser defaults, so that a non-HeatMiser zone still offers no modes or fan speeds.